The MarketLine forms carry `using` directives for namespaces that the project no longer references or provides, including API clients, SoftPOS/Maib, printing, file handlers and table adapters. These leftovers stop the build or clutter the files. The forms should compile cleanly, importing only what they actually use.

This form's header imports a long set of namespaces: BaseLine.APIClients, BaseLine.APIHandlers, the DS_DataTableAdapters, FileHandlers, Printing, OptionFiscals, ControlLibrary2015.ExtensionMethods and PopUps, MarketLine.Forms.SoftPOS and SoftPOS.Maib.SDK. The form body probably uses none of them any more. Some of those namespaces may not exist in the assemblies the project now builds against, and a `using` for a missing namespace is a compile error even when nothing references it. Other MarketLine forms have the same stale imports, so I am pruning them across the forms. What I keep is BaseLine.Classes, the ControlLibrary2015 root, buttons, datagrids, Firebird and forms namespaces, FirebirdSql, BaseLine.UserControls and the System ones.

I could try to restore the missing references instead. That would pull back dependencies the forms don't need, so trimming is simpler. The risk is an extension method or type that is still resolved through one of these namespaces. Removing ExtensionMethods or PopUps in particular could break a call that resolves implicitly, so I need to check every remaining use before I drop each one. The same pass in the other forms also updates the `StareComanda` members and the `GenereazaFactura(...).Success` calls. The real check is that the solution builds and the form still opens and behaves as before.